The display symbol wrappers (line, marker, fill and picture symbols) still take their native context through NativeRuntime.GetContext() on every property access and constructor. The runtime now hands out the native entry through a bridge accessor, so every call site should use it. Otherwise these wrappers are left on the old path, out of step with the rest of the binding layer.

In this file, the CapType and JoinType properties each call NativeRuntime.GetContext() and pass the result as the first argument to the LineSymbolEx get/set delegates. The getters cast the native int straight to the enum without validation, and the setters send (int)value. I only want to switch the first argument to NativeRuntime.GetBridge() and leave everything else alone. That means I keep the casts, the int marshalling and the comments saying that out-of-range values are not rejected. Adding range checks would be a separate behavioural change, so I won't mix it in here.

The same swap has to happen in the sibling wrappers too: LineSymbol, MarkerSymbol, SimpleFillSymbol and PictureMarkerSymbol, constructors included. Other symbol files probably still need it as well. I'll search for any GetContext call sites that remain. I still need to check whether GetBridge returns the type the Invoke signatures expect. A test should round-trip CapType and JoinType through a native LineSymbolEx and confirm the values come back unchanged.